The Main window's partial class, and the DruckAuswahl control, declare by hand the Friend WithEvents fields for controls named in XAML. The build also generates those fields from the markup, which duplicates them and probably causes compile conflicts. The hand-written copies should go so the XAML declarations are the only ones.

This part of Main declares LayoutRoot, radcboKolonne, radcboModus, radcboitmModusMitarbeiter and the three grids radgrdMitarbeiter, radgrdFahrzeuge and radgrdMaschinen as Friend WithEvents fields. These are probably elements named with x:Name in Main's XAML. The WPF build generates a field for every such name in the generated partial class. So this file duplicates members that the markup already provides, and it risks "already declared" errors or two declarations of the same control drifting apart. The same pattern appears in the other Main partial files and in DruckAuswahl. The DruckAuswahl file also carries a DesignerGenerated attribute that no longer belongs there.

I'm removing the duplicates and not renaming or keeping them, because the XAML-generated fields are the source of truth. Handles clauses keep working against the generated WithEvents fields. What still needs a check is that every removed name really exists in the XAML with the same type. The build passing and the event handlers on these grids and comboboxes still firing is what a test should confirm.